The combat self-test steps use muddled names. The combat1019 step's context type is named for the test run, though what it really does is measure bow draw times, and its pass/fail helper shares a name with a different helper used by other steps. This makes the steps hard to read and leaves no clear name for the next step's context. I also want groundwork for a combat1020 self-test that checks the weapon-only damage bonus that given stats add to a fresh copy of a weapon prefab. The combat1019 output and its checks must not change.

Right now Combat1019Step creates a SelfTestCombat1019 context, sets ctx.p to the player, and uses it for three jobs. It yields ctx.MeasureDraw to record a draw time into the one-element float array dr0, because MeasureDraw is an iterator and cannot take ref or out parameters. It calls ctx.Expect for each check, which bumps ctx.bad. It also holds state such as ctx.rainNode. In the end the step prints "combat1019: OK" or the problem count from ctx.bad. The object is really a draw-measuring scope tied to this one coroutine, but its name suggests it is the general per-run context for combat1019.

That matters now because I want a per-run context for combat1020 that follows a plain naming pattern: a small struct holding a failure count and the StatSet the checks read. If the draw scope keeps the SelfTestCombat pattern, the two read as the same kind of thing when they are not. So I am renaming the combat1019 type for what it does, a draw scope, and its measuring call to Draw. Its check call becomes Check. The tomes step already counts failures in its own Tally passed by reference, and its helper is being renamed to Check at the same time, so "Check" becomes the name for the existing step helpers across the self-tests. The call sites in Combat1019Step only change names. The messages, thresholds such as 0.97f, LumShare, the 1.5 m hand distance and the 99% dummy health, and the restore of Plugin.TreePower.Value all stay as they are.

For combat1020 the context is a struct, SelfTestCombat1020, with bad and s. I am adding a static Expect that takes it by ref. It must be ref: a struct passed by value would increment a copy, and every failure would be lost from the final summary. This works whether or not the combat1020 code calling it is an iterator, as long as the struct is kept in a local, since a local in an iterator can still be passed by ref, as the tomes step does with its Tally. That is worth keeping in mind when I write the step itself. I am reusing the name Expect here because it is free once the draw scope's method is renamed. The signature with the ref struct keeps it from colliding with the other helpers.

The combat1020 checks need one helper, WeaponDamageBonus. It takes a prefab name and builds a fresh item with Template, so equipped or already-rolled items cannot leak into the number. It builds a WeaponProfile through WeaponAffixes.For, passing whether the shared attack is a projectile attack (ProjectileMods.IsProjectileAttack) plus false and null for the other arguments. Then it returns WeaponAffixes.DamageBonus against ctx.s. Taking ctx by ref here is mostly for consistency, since it only reads s. One edge case: if Template can return null for an unknown prefab, this throws, so the prefabs I choose must exist. I should check what Template does in that case.

Other places need updates as well. The draw scope's class definition, with its Draw and Check members, lives elsewhere and has to be renamed to match. The tomes step's helper definition must become Check with the ref Tally signature, and I need to check that nothing else still calls the old names.

For testing, combat1019 should print exactly the same lines and counts as before the rename. For combat1020, a deliberately failing Expect must raise the shared count seen in the summary, which proves the ref passing works. WeaponDamageBonus should give zero with an empty StatSet and a positive value for a weapon-only damage row on a melee prefab. A projectile prefab should show whether the projectile flag changes which rows apply.